When a host asks to change map with a valid mode but a mission number the game doesn't have, the request is refused, yet the new mode has already been applied. A refused change should leave the hosted game exactly as it was.

Today the method applies the mode first through hosted.UseMode(mode) and only checks the mission against _missions afterwards. When the lookup fails, or _missions is null, it returns "this game has no mission …" but the mode has already changed. The comment above promises only that an unknown mode stops the change before anything is altered, and says nothing of a bad mission. The branch that calls hosted.PlayAgain() probably handles the case where the requested mission is the current one. That case needs no lookup, so it must keep working.

I could save the old mode and put it back on failure, as the dedicated server does. Here it is simpler to validate the mission up front, and only when it differs from MissionOf(hosted). Nothing is touched until both checks pass. Tests should pin down several cases. A valid mode with an unknown mission is refused and the mode is unchanged. The same rule holds when _missions is null. Replaying the current mission with a new mode still works. A bad mode is still refused.